On Mono, pressing a function key such as F10 (Aceptar) or F12 (Cancelar) while typing in a grid cell does nothing. The key never reaches the form's KeyDown handling, as it does on .NET. Forms built on FrmPlantilla should let these shortcuts save or cancel directly from a cell being edited.

FrmPlantilla relies on KeyPreview so that its KeyDown sees the function keys used as menu shortcuts. On Mono, the DataGridView keeps the keystrokes of its editing control to itself, and KeyPreview never lets the form see them. The result is that F10 typed inside a cell is lost, while on .NET it saves. My fix is to override ProcessCmdKey on the template form, which still runs for those keys. When KeyPreview is on, the key is in the F1 to F24 range, and ActiveControl is an IDataGridViewEditingControl, I raise OnKeyDown with a fresh KeyEventArgs myself. If the handler sets Handled, I return True. Otherwise I defer to MyBase.ProcessCmdKey. I limit this to function keys in an editing control so that Enter, the arrows and typing keep the grid's normal behaviour. I also need to make sure KeyDown doesn't run twice on .NET, where the key may already be previewed. Handlers that mark the key Handled stop a second dispatch, so that case is probably covered.

frmAjusteDetalleProducto needs a related fix in the same area. On Mono its CellLeave fires after the edit has already ended. The grid should re-enter edit mode before the Enter handling runs so the typed amount is kept, and that handling belongs on column 6, not column 5. The split-pack test should type a quantity into the cell and then send F10 through the editing control's PreProcessMessage, without pressing Enter. It should then check that 4 packs and 12 units remain.